The page view models for the condition blocks are hard to read and to review. Locals carry names like jjj1, jjj2, w, ar, rlt and bs that say nothing. Block codes appear as bare hex literals such as 0x72 and 0x73. Byte and int values pass through Convert calls that add nothing. I want this page and its sibling condition pages tidied so that names and block codes read for what they mean. Behaviour must stay exactly the same: undo entries, byte truncation, validation results and the display strings must not change.

The code works today but hides its meaning. GetConditionString builds its text from two strings called jjj1 and jjj2, the first and last block names of the watched range. ActualTimeValue multiplies by a local w, the timebase parameter read at 60 plus the unit enum, where 0 counts as 1. The range validator iterates over ar and collects its result in rlt. The jump check keeps the supported-block list in bs. I will rename these to firstBlockName, lastBlockName, timebaseValue, range, result and supportedBlocks. The renames are local, so nothing outside each method is affected.

The bare codes 0x00, 0x72, 0x73 and 0x76 appear in the direct-range check, in the nested validate lambda and in the switch that rejects jump targets. They should read as BlockItem.BlockFunctionTypes members cast to byte: Empty, Block72h, Block73h and Block76h. The code already compares Block.Code against that enum through SupportedBlocks, so using it is more consistent than adding local constants. A cast enum member is a constant expression, so it still works as a case label. Before I rely on it, I need to confirm that each of those members has exactly the value of the literal it replaces. If one differs, the validation and the jump-target error would change without any sign.

The Convert calls are redundant, but I have to be sure that dropping them changes nothing. Convert.ToInt32 on a byte is just a widening, so TimeValue's getter can return Arg7_Byte0 directly. In the setter, Convert.ToInt32 on an int is the identity, so (byte)value gives the same truncated byte as before, including the wrap for values above 255. The FirstBlock setter first checks BlockItems.Contains, so IndexOf never returns -1 there and Convert.ToUInt16 could not throw. Without that call, the (byte) cast of the index gives the same low byte it gave before. The condition-type setter compares Arg5_L through a temporary named Value, which differs from value only in case. I will fold it into a single comparison, and the early return still comes before the undo snapshot.

Other condition pages have the same patterns, so I am changing them together. They have the same FirstBlock and JumpTo setters, the same TimeValueTRUE property and timebase local, and the same jjj names. They also build enum lists through a LINQ query over a cast array, which becomes a plain Enum.GetValues(...).Cast<T>().ToList(). Magic compare-target numbers 7 and 8 and the forced operator code 10 move to CompareTargets and CompareOperators members. The same check applies there: the enum values must equal the numbers they replace.

I considered going further, for example rewriting the validate lambda or the Where-based range filtering into something clearer. That would be a behaviour-level change to validation that needs its own review. This pass stays strictly mechanical.

For tests, I want to pin down the behaviour that must not move. Setting TimeValue to 300 should store 44 and record one undo entry, and setting it again to the same byte should add none. Setting FirstBlock to a name that is not in the list should leave Arg6 and the undo stack untouched. GetConditionString should produce "(IF first to last)" text, or the numeric invalid marker when the range passes the end of the list. The jump check should reject targets whose code is empty, 72h, 73h or 76h, and targets beyond the block list. Range validation should still return 0, -1 or -3 for the same inputs as before.